The generated CompanyProfiles controller code carries a long tail of `using` directives for namespaces it no longer touches: PHP helpers, basic themes, view definitions, plugin and analytics widgets, reference-data models and more. This clutter hides which libraries the code really depends on. It also creates needless coupling and compiler noise. Trim each file down to the imports it actually needs, with no change in behaviour.

This controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports several namespaces that nothing in it references. These are Fenlalio.CommonLibrary.Php, MvcLib.Themes.Basic, MvcLib.Extensions, MvcLib.ViewDefinitions, the Elements.Plugins, Widgets.Plugins and Widgets.Analytics namespaces, AlneDex.Common.Base.Helpers, and Services.Contracts.ReferenceData.Model. They probably come from a shared import template, not from real use. The sibling generated files have the same bloat, so I'm cleaning them all together. I'm keeping only the directives the code still uses: Controllers, ViewElements, TreeModel, Elements, Widgets, Triggers, Expressions and Helpers. I'm not enabling global usings or suppressing the warnings, because that would only hide the noise, and a trim keeps each file's real dependencies visible.

The main risk is extension methods. Removing a namespace like MvcLib.Extensions could make an extension call stop resolving, or quietly bind to a different overload. So I still need to check each removed namespace against the whole body, not only against type names. If the generator writes these headers, it probably needs the same trim, or the clutter will return. The test is simply that the solution builds cleanly and the existing controller behaviour and tests stay unchanged.